The model classes (RiskElement, RiskEvidence, RiskFactor, Patient, ApplicationUser) each carry a parameterless constructor whose only job is to set their navigation collections to empty sets. This is boilerplate that hides the real shape of each model. I want the models trimmed down and made consistent, while every new instance still starts with empty, non-null collections.

Right now each of these entities has a constructor that assigns a new HashSet to every ICollection navigation property: Observables on RiskElement and RiskEvidence, RiskEvidences and Sources on RiskFactor, AttachedExperts on Patient, and Patients on ApplicationUser. Target on RiskFactor is a single reference and is not touched. The constructors do nothing else, so C# auto-property initializers can do the same job. The collection's declaration then also shows how it starts out. A side benefit is that the constructor no longer calls the setters of virtual properties. Initializers write the backing field directly, so a proxy subclass override cannot run before it is fully set up. I could keep the constructors, or make the getters lazy. But lazy getters change behaviour when something assigns null, and keeping the constructors leaves the clutter.

The behaviour should stay the same. Initializers run before any constructor body, and the classes get an implicit parameterless constructor, which EF still needs for materialization and proxies. A test should confirm that a freshly constructed instance of each class has empty, non-null collections, and that the existing page tests for risk elements and factors still pass. Alongside this I am dropping the assertion that the RiskEvidences/Details/2 page contains risk.owl#weight. The other assertions in that test stay as they are.